The card contents popup keeps a snapshot of the panel columns taken when it opens, but the field holding it is called `temp`. That name hides that it is the state to restore when the user cancels or the orientation changes. Give it a name that says what it holds, with no change in behaviour.

CardContentsView deep-copies appdata.PanelColumns into a public field named temp when it is built. It does the copy by serializing the list to JSON and deserializing it back. In this file, that snapshot is used in two places. One is when the orientation no longer matches originalPopupOrientiation, where appdata.PanelColumns is reset from it. The other is the cancel path, which passes it to dashboardPage.CardTabsCancel next to CardControlsView.originalSettings. I am renaming the field to originalPanelColumns so it matches the existing originalSettings convention and reads as the pre-edit state.

This is a pure rename. The deep copy itself and the new List wrapper at the restore site stay as they are. Both references here have to follow the field declaration and the constructor assignment in CardContentsView. Other files may still use the old name, so I need to search the whole project for CardContentsView.temp. A test would only confirm the behaviour is unchanged: after cancelling or rotating, PanelColumns should equal the snapshot taken when the popup opened.